The cash-up payment listings still push every payment date through a general-purpose date conversion before handing it on, although the data model probably now types these dates as real date values. That extra conversion is noise and can hide a mistyped or missing date by quietly turning it into a default value. The cash-up reports should carry each payment's stored date through unchanged, in line with how supplier invoice dates are handled elsewhere.

In each of the four cash-up queries here, the projection into CashUpPaymentInfo copies InvoiceNumber, CustomerNumber, CustomerName and User straight across. PaymentDate is the odd one out: it goes through Convert.ToDateTime. That call only made sense while the source column was something other than a plain DateTime, probably a nullable date. The same pattern sits in the accounts-payable code, where SupInvDate is wrapped in Convert.ToDateTime in the ageing loop and cast with (DateTime) in the supplier lookup. Both of those are being dropped together with this, which suggests the model's date columns are moving to non-nullable DateTime.

Given that, I assign PaymentInfo.PaymentDate directly in all four projections rather than keep a conversion that does nothing. If a nullable value reached Convert.ToDateTime, it would be boxed, and a null would probably come back as DateTime.MinValue. A direct assignment removes that silent fallback. If the source were still nullable while the target is a plain DateTime, the build would fail instead of producing a bogus date. I still need to confirm the generated PaymentDate type on the source entity and on CashUpPaymentInfo so all four sites compile. I also need to search for any other Convert.ToDateTime or cast on these columns that should go at the same time.

A test should check that a cash-up listing returns each payment's stored date exactly, time of day included. All four query paths should agree on the same data.